When the agent is added to a project that has no existing references and then removed again, the packager links go away but the Garvatec.Agent reference stays in the project file. The same seems likely for the web agent. Remove should undo what Add did, so the project is left without any agent reference once the agent is removed.

The remove path finds the agent redist by looking for a Content item whose lowercased Include contains the lowercased AgentAssembly name, and does the same with AgentWebAssembly for the web agent. That works for projects where the redist was added as content. But when Add runs against a project without references, it puts the agent in as a Reference item, something like Include="Garvatec.Agent, ...". The Content lookup then returns null, the removal block is skipped, and the reference stays behind. Only the packager links get cleaned up.

I'll keep the Content lookup as it is and fall back to a Reference lookup only when it finds nothing, so the parent-removal code that follows handles both cases unchanged. The Reference match uses the same case-insensitive translate trick. For the plain agent I match "garvatec.agent," with the trailing comma so it matches the assembly-name form and doesn't also catch Garvatec.Agent.Web. For the web agent I match "garvatec.agent.web". The existing test is renamed and extended: after Remove, it should assert that the packager links are zero and that no Reference starting with "Garvatec.Agent," remains. A web-agent variant would probably be worth a look too.